On the name-letter screen, the letter chosen for a person's year is sometimes wrong once their age is more than one full cycle of their name's letter sum. When the age is exactly halfway through a cycle, the count of whole cycles can come out one too low. The leftover then exceeds the cycle length, and the wrong letter is shown. The position within the current cycle should always be right.

When MDY_AGE is greater than NmeCycleSum, the code divides to get IntrpNMENMBRa and uses CInt to get the whole cycles in IntrpNMENMBRb. CInt rounds to the nearest whole number, so when it lands above a, the code swaps in a - 1. The comment says assigning that to the Integer field rounds it again. For fractions other than one half, this second rounding happens to give the right count. At exactly .5, though, CInt rounds to even. Take a = 1.5: CInt gives 2, which is above a, so b becomes 0.5, and that rounds to 0. The target IntrpNMENMBR is then NmeCycleSum * 1.5, which is larger than the cycle itself.

What is actually wanted is truncation, so I'll use Fix(IntrpNMENMBRa) and drop the correction branch. This works for any fraction, and an exact multiple still gives a remainder of zero, as it did before. The worked example in the comment also needs updating to match. For a test, I'd pin down the half-cycle case: age 45 with a sum of 30 should target 15. I'd also check that 80 and 30 still give 20.